The upgrade-button setup in the DriverScanner form does not compile. Each of the three layout branches declares its own local button under the same name, and the compiler rejects the repeated declaration. The project cannot be built until this is fixed. The code should compile again, and each branch should still create the upgrade button with the same transparent, borderless, flat look it has now.

In each of the three layout branches, the current code builds a panel and then declares a local `Button btn` with an object initializer that sets a transparent back colour, flat style, empty text and no visual-style back colour. It then assigns `btnupgrade = btn` and keeps setting `FlatAppearance` values on `btnupgrade`. The local only serves as an alias for the field. The same name `btn` is declared three times, and these branches probably share one declaration space, for example as sections of a switch. That would make the compiler report that a local with that name is already defined. Whether anything else in the enclosing method also uses the name `btn` still needs a look.

I could rename the locals to three different names or wrap each branch in its own braces. Both would compile, but both keep an alias that does nothing. It is simpler to assign the initializer straight to the `btnupgrade` field and drop the extra assignment line. Everything after the initializer already works through `btnupgrade`, so the border size and the mouse-over and mouse-down colours stay as they are. I still need to confirm that nothing later in those branches refers to `btn`. A test should check that the project builds, and that under each layout `btnupgrade` is a flat, transparent button with border size 0 and transparent hover and pressed colours.